When a user changes the selection in a multi-select dropdown and posts the page, the detail table keeps the old selection instead of the posted one. The detail rows should match what the client selected, so that saved links reflect the user's choice.

In doProcessPostback, when DetailTable is set, the code first syncs the detail rows and only afterwards assigns this.Value from WebControl.PostData.getValue(). The existing comment already admits that the sync read the previous Value. So if the page binds its data again before the postback is processed, Value holds the bound selection, and the detail table is rewritten from it. The client's choice is then lost. It only lands in Value, and from there in doValuePostback.

The smallest fix is to assign Value from the post right after the null check on PostData, before the detail-table block, and drop the late assignment. I'd rather do that than have the sync read PostData directly. Value stays the single source for both the detail sync and doValuePostback, which still runs afterwards and sees the same value. A test should bind a dataset with a detail row for tag 1 and post "2,3". It should rebind, then process the postback. It should then assert that the current detail rows hold exactly tags 2 and 3.